The example program's usage line asks for SELECTION, FILE and TEXT, but it only hashes TEXT. The selection and file arguments are ignored, so the sample never shows how to checksum a file. It should start a sum of FILE using the chosen SELECTION, report progress while it runs, and print the sum or the failure. Its exit code should reflect whether the job could start.

Right now Main prints the control name, calls About, traces the full argument list with dprintf, and converts args[2] to UTF-8 one byte per char. It runs that text through each string-sum function, each time into a fresh 129-char StringBuilder, and then always returns 0. args[0] and args[1] are read only by that trace. I want one 129-char buffer, reused for the control name, every text sum and the file sum. The string-sum loop keeps its array of functions and still prints each method's name.

For the file I call util.NewCheckSumFile_alladin(args[0], args[1]). If the return code is nonzero, the job never started, for example because the file is missing or the selection is unknown. In that case I skip polling, print "can't start: " with the code, and return it. Otherwise I poll while GetStatus() is 1 (running), printing GetProgress() with a "%" and sleeping 100 ms between checks. Thread.Sleep probably needs a System.Threading using, so the top of the file needs a look. When the job ends, I print "selection: sum" if GetSum fills the buffer with a positive length. If not, I print GetReturnValue() so the failure is visible. The exit code becomes that start code, not a constant 0. The tests should pin down that an MD5 of a file with a non-ASCII name matches .NET's MD5, that status ends at 3 with progress 100, that a missing path or an unsupported selection gives a nonzero start code, and that pausing holds the progress steady.